The record wrappers expose fixed-size native fields such as NetworkId and Country as ByteVectorWrapper. In this assembly that name means the growable native vector, so callers get a misleading type. These properties should return a clearly named fixed-size byte field view, so the type signals that the buffer cannot grow or shrink.

Today the NetworkId getter builds a live view over 32 bytes at offset 48 of the struct held in m_holder, and Country does the same over 2 bytes at offset 80. Both wrap a StructHolderFieldReference in a ByteVectorWrapper. That class is an IList<byte> over fixed-size native memory: reads and writes go to memory, and its comment says adding or removing is not supported. The problem is only the name, because ByteVectorWrapper is also the name for the growable native vector in this assembly. I am renaming the fixed-size class to FieldByteBuffer and keeping its behaviour. I prefer this to keeping the old name and documenting it, because the return type is what callers see.

The property return types and constructor calls here switch to FieldByteBuffer, and the pointer arithmetic and lengths stay as they are. Other record wrappers and any code that consumes these properties by type probably need the same update, so I still have to check them. The constructor does not validate count, so the lengths passed here must stay correct. A test should check that NetworkId has Count 32 and Country has Count 2, that writes reach native memory, and that Add throws.